When a player taps a tuna or treasure-box bubble, the pending timeout for that bubble keeps running after the catch is handled. The next bubble should then wait the raft's normal 10 seconds, but it shows up off schedule instead. The catch needs to end the bubble's window cleanly.

Right now, when the bubble holds a tuna or a treasure box, jFisherMan checks IsInvoking("clickedButton_Bubble"). It treats that as a real tap rather than the timeout, then opens the tuna auction or the treasure screen. The scheduled clickedButton_Bubble invoke is never cancelled, so the timeout still fires later. That stray call probably runs the miss or timeout path and restarts bubble scheduling from a point the catch had already moved past. The next bubble's timing then drifts off the raft's interval.

The fix is to call CancelInvoke("clickedButton_Bubble") as soon as the tap is known to be real, in both the tuna and treasure branches. I prefer this to guarding inside the later call, because the existing IsInvoking check already decides tap versus timeout and cancelling keeps it honest. The test should catch a tuna, close the auction, and then assert that the next two bubble events are about 10 seconds apart, within 9.9 to 10.1.